Two promised behaviours of the auto-update tools have no coverage in the TorteZo tests. The first is that the updater service honours an admin's command-line switches. Today the tests only check that the switches land in the registry. They should also show that the service reports the resulting auto-update state and update channel. The second is the prompt about the store's published auto-update policy. It currently never appears, even when the primary store publishes a policy. It should appear while a policy is published and stop once the user hands the choice to the admin.

The admin-switches test starts TorteZo with the auto-update check disabled, a fast rollout priority and a defer count of 3. It then checks what lands under the command-line policy key, such as "BucketId" being "0" and "DeferUpdate-Count" being "3", and deletes the key. That covers J011-02 but stops at the registry. Nothing confirms that the service side (J003-02) reads those values back as its state and channel. On the prompt side, UpdaterHelper.IsShowSFPolicyPopUp simply returns false, so J011-03 cannot be exercised at all.

For the admin test I will add an update-stream switch, /autoupdatestream=ltsr. While the policy key still exists, I will build the service's UpdateValidator directly and ask it for its state and its selected channel. Calling it in-process with IntPtr.Zero is simpler than driving the running service. The expected state is AUTOUPDATE_DISABLED. The channel should come back as "LTSR" even though the switch was given in lower case, so the test pins that normalisation. The channel is an ANSI string pointer, so it has to go through Marshal.PtrToStringAnsi. I still need to check that the namespaces for Marshal and AUTOUPDATE_STATE are already imported in this file.

For the prompt I will make IsShowSFPolicyPopUp return true only when NativeUpdaterHelper reports a published store policy and the user policy's "UseAdmin" value is not "True". The comparison ignores case. I need to check how IsStorefrontPolicyPublished decides this. Probably it looks at a store site under Dazzle\Sites that carries an "AutoUpdatePolicy" value. The test's site key points its configUrl at an unreachable loopback port so nothing real is contacted, and it gets a fresh GUID name so it cannot clash with other sites. It steps through three states. With only configUrl set, there is no prompt. Adding "AutoUpdatePolicy" makes the prompt appear. Then setting "UseAdmin" to "True" under the user policy key makes it go away again.

Both tests write to shared registry locations, so clean-up matters. The site tree and the user policy tree are deleted after the using block. The command-line policy key is still removed, and only after the service assertions, because the validator has to read it first. The same user-policy key also feeds the owner logic in the native helper stub and PrefPanel's dialog. So a stray "UseAdmin" left behind would leak into those tests, which is another reason the deletion has to run.